Several DB service tests (the view page, saved summary report and synchronous insert workflow tests), plus a report test elsewhere, quietly write rows into the shared G4Platform field type table before they run. They fill in any types missing up to PrimaryKey. That is a lasting side effect on a platform catalog, and it hides whether the code under test works without it. The tests should run against the platform data as it is, with no seeding step, and still pass.

Right now `EnsureFieldTypes` opens a `Session` and calls `SaveMissingFieldTypes`. That method fetches every `FieldTypeEntity` from the G4Platform catalog, forcing the explicit catalog name. It then saves new entities for each ID from the fetched count plus one up to `(int)CustFieldType.PrimaryKey`. Each new row is named from the enum, and only PrimaryKey gets "System.Guid" while the rest get "System.String". The comment says this exists because `CustomObjectDBService` loads these types once. So the tests are patching the shared database to satisfy a loader.

The guessed types are a problem too. The loop also assumes the existing rows are numbered 1 through the count with no gaps. If a row is missing in the middle, it tries to save an ID that already exists, or it skips one. Another test calls `DBServiceJobsTests.SaveMissingFieldTypes()` inside its operation context, so both files depend on this helper.

That other test also assigns `OrganizationData.Current.Objects = orgData.Objects`, which copies only the objects. I plan to register the whole `orgData` in the operation context through `OrganizationData.AddToOperationContext`, the same way it already registers the session with `SessionInfo.AddToOperationContext`. The report executor should then probably resolve what it needs from the context instead of from seeded rows. I still need to confirm that `CustomObjectDBService` and the report path work without the extra field type rows. If they do not, the fix belongs in that code, not in more seeding. Once nothing calls the helper, I delete both methods and the three `EnsureFieldTypes()` calls.

The tests should pin down that a view page, a saved summary report and an insert workflow all still give the same results when the platform catalog has no seeded field types.